The server nickname test types eleven separate nicknames, one per special character, each with its own save click and wait. This makes the suite slower and longer than it needs to be. It should check the special-character rejection once, with a single representative nickname.

Right now the nickname check in ServerTests loops over "!@#$%^&*()+". For each character it types "a" + c + "b" into nickNameInput, clicks NickNameSave, waits 0.1 and asserts that nickNameGuideLabel shows server_nickcheck_spcha. That is eleven save-and-wait rounds, all proving the same guide message. Other test classes are being trimmed in the same spirit: AllianceTests folds its pref check into the main flow and drops TheRewardIsPaidOnce, and DefenseTests drops its label test. So this loop should shrink too.

I'll keep one case, "a&b". It keeps the special character in the middle of ordinary letters, so it still tests embedded symbols and not just leading or trailing ones. The test will no longer pin down that each of the other characters is rejected. If the validation logic changes per character, that coverage probably belongs in a faster unit test of the validator, not in this UI flow. The empty-nickname step after it stays as it is and still expects server_nickcheck_null.